Several equipment panels each repeat the same code to show run/stop state: the status label text, the toggle button's checked state, its Start/Stop caption and its icon, all in Korean or English. Some panels also repeat the error label code. Copies drift easily. These panels should share one definition so they stay consistent.

In this panel's data update, I read AppData.m_lang into a local. I treat any nonzero m_runStatus as running. Then I set LAB_STATUS to "작동 중"/"Run" or "정지"/"Stop", set CK_RUNSTOP.Checked, and set its caption and Stop/Play image. The same five lines appear almost word for word in the other panels. The rotor panel uses only the button half, per bit of m_runStatus. The error-label logic is also copied, and the copies differ: one tests errMsg != "" instead of IsNullOrEmpty. That kind of drift is what I want to stop.

I'll put protected helpers on the shared base panel, where the RPM setting dialog code already lives. showRunState covers the label and button, and it calls showRunButton so the per-bit panel can use the button part alone. I'll use showErrCode for errors, with the IsNullOrEmpty test. The run predicate stays with each caller (!= 0 here, == 1 in another panel), because that is device-specific. A test should check that both languages produce the same texts, checked state and image as before.